The data-layer tests carry trailing comments such as "// G5.18" and "// G6.15" after their [Fact] attributes. These codes mean nothing to a reader, and the test names already describe the behaviour. They should go, leaving the tests otherwise exactly as they are.

In this file, both tests are tagged. One is tagged "// G5.18": it checks that classifications list by name and can be found by name. The other is tagged "// G5.19": it checks that DeleteByID removes a classification and ignores a missing id. The codes are not read by xUnit and do not link to anything in the code. The long, descriptive method names already say what each test pins down. The same kind of tag appears across the other repository test files in this namespace, so the cleanup has to reach all of them, not just this one. Otherwise a reader would wonder why some tests still carry codes. I could turn the codes into a Trait, but nothing would filter on it. Deleting them is the plain choice.

Only the comments go. The [Fact] attribute, the method names, the setup through ProductCostClassificationRepository(Session) and every assertion stay as they are. So the set of tests and their outcomes should not change. Some codes repeat: "G6.15" sits on two tests in the transfer-detail file and "G6.9" on two in the sales-item cost file. Each of those must be removed as well. Afterwards, a search for "// G5." and "// G6." under the test project should find nothing. No new test is needed. An ordinary run should still discover and pass the same tests as before.